Constructing a ToggleButtonMenuUI with an empty array of buttons currently throws, because the constructor reads the first element unconditionally. Menus built from data that can legitimately be empty, such as a map or path list with no entries, should construct cleanly as an empty menu instead of crashing.

The constructor sets hasToggleButtonUI by checking whether buttons[0] is a ToggleButtonUI. On an empty array that index access throws before AddButtons runs. The existing comment already flags this, noting that the check looks only at the first element and fails on an empty array. The factory builds menus from map and path lists whose length depends on config, so an empty list is probably reachable. I'll guard the check with buttons.Length > 0, so an empty menu gets hasToggleButtonUI false, the same result as a menu of non-UI elements. The comment will keep the first-element caveat and drop the part about throwing.

I'm keeping the first-element check rather than scanning every element, because that would change behaviour for mixed arrays, which isn't the goal. A null array would still throw. I also still need to confirm that AddButtons and whatever reads hasToggleButtonUI handle an empty menu. A test should build a menu from an empty array and expect no exception, and check that a non-empty ToggleButtonUI array still sets the flag.